The repad outside-diameter sizing in the nozzle optimizer is hard to read and review. It builds the required OD from a chain of intermediates named temp1 through temp9, and the same chain appears again for the Appendix 1-7 pass. A reviewer checking it against the reinforcement equations cannot tell which value is the extra pad width, which is the unrounded OD, and which is the OD rounded to the next eighth. I want these intermediates to carry meaningful names in both passes, so the calculation reads like the engineering it implements. The computed results must stay exactly the same.

The sizing block works like this. It takes the area shortfall, A_req minus At, and adds A5. It divides that by te times fr4 to get extra pad width. It adds the opening d and twice the neck thickness tn to reach a required OD. That OD is multiplied by 8, passed through OptimizerMath.Ceiling, and divided by 8, which rounds it up to the next 1/8. The result is then floored at maxRepadMinOD. Half the difference between that OD and the repad's InsideDiameter becomes WidthCalc. When IsApp_1_7Required is true, the block runs again with A5_App_1_7, and the OD may not drop below the repad's current OutsideDiameter.

The problem is only readability. Most steps land in a tempN variable. The existing comment about rounding to the next eighth has to be matched against temp5 through temp7 by hand, and temp8, the clamped OD, is easy to confuse with temp7, the unclamped one. I'm renaming the intermediates to say what they hold: extraPadWidth, padWidthPlusOpening, neckWallsThickness, requiredRepadOD, requiredODInEighths, roundedEighths, roundedRepadOD, repadOD and diameterDifference. Both passes reuse the same locals, so renaming them in place covers both passes at once.

The code suggests a tempting alternative: pull the duplicated chain into a helper that takes the A5 value as a parameter. I'm not doing that here. The second pass reassigns A_diff, A5_W_diff and tn_fr4 and then applies its own Max against OutsideDiameter. A helper would change the structure and the order of the locals, and that deserves a separate, deliberate step. A straight rename keeps the arithmetic and evaluation order identical, so there is nothing numeric to argue about. I'm also keeping od as a separate local that receives repadOD, because the Appendix 1-7 branch assigns od differently and the width code reads od in both places.

There are no behavioural edge cases to reason about, since no expression changes. The things to be careful with are mechanical. Every reassignment in the second pass must use the new names. The Max in that pass must now read repadOD, the clamped value, and not roundedRepadOD. And no old temp name may survive anywhere that would still compile, for example by shadowing elsewhere in the method. The rounding comment stays where it is and now lines up with requiredODInEighths and roundedEighths.

No other file should need touching, because these are method locals. A test should pin down WidthCalc for a plain case whose required OD is not already a multiple of 1/8, such as the 9.31 to 9.375 example in the comment. It should also cover a case where maxRepadMinOD dominates the rounded value. For the Appendix 1-7 path, it should cover a case where the existing OutsideDiameter exceeds the newly computed OD, so the width must not shrink. These results should match what the current code produces.